Every test ends with the same hand-written check that no script error was logged, so a new test that forgets it can pass while errors go unnoticed. The harness should fail any test that logged a script error, without each test asserting it. Separately, the guide's hand should be wired directly rather than by a field search.

Today each test class repeats Assert.Empty(PlayerLoop.errors) at the end of its tests, and a test without that line silently tolerates thrown scripts. Moving the check into GameTest.Dispose makes it apply to every test. I'll put it after PlayerLoop.Clear and the save-directory cleanup so a failing assertion doesn't skip cleanup. That assumes Clear leaves the errors list alone, which still needs a look. Once that's in place, the per-test asserts in PlotTests, StartTests and StreetTests are redundant, and I'll drop them. The StreetTests case that only runs a frame becomes assertion-free, so I'll leave a comment saying disposal does the check.

In Host, the guide setup searches UIGuideView's fields by reflection for "hand" and sets either the GameObject or its transform depending on the field type. It's probably hedging over which type the field has. I'll assign guide.hand the button's transform directly, which should compile if the field is a Transform (worth confirming). Then the existing StartTests that click "Guide" should still pass, and now with the shared error check.